The nullable integer attribute getters for baseIndex, count and incrementBy test for a present attribute with a clumsy "(tempAttribute == null) == false" comparison spread across two lines. It works, but it reads like a double negative and hides the simple intent: parse when the attribute exists, otherwise return null. Please make these presence checks read directly. Behavior must stay exactly the same, so that callers can still tell an absent attribute apart from a zero value.

Each of the three getters fetches the attribute by name with Attribute(XName.Get(...)). When the result is non-null, it returns XTypedServices.ParseValue<Int32> using the built-in Int datatype. Otherwise it falls through to the else branch. The condition is written as a null test compared against false and is wrapped over two lines. That is logically the same as a plain not-equals-null test. Rewriting it as "tempAttribute != null" keeps the meaning and makes the branch obvious at a glance. I'm keeping the outer parentheses and the rest of each getter untouched, including the ParseValue call and the else branch. The goal is readability, not a change in how values are parsed or in what comes back when an attribute is missing. The comment on baseIndex about absent attributes yielding null stays true.

The same pattern probably appears elsewhere in this generated-style type code. A parallel cleanup in another file drops temporary IEnumerable variables in a setter, so this fits a broader tidy-up. Any remaining two-line null comparisons in this file still need a look. The only real edge case is the absent attribute, and its handling is unchanged. A test should pin down three things for each of the three properties: the attribute is missing, the attribute is present with zero, and the attribute is present with a nonzero value. Missing must yield null, and the present cases must yield the parsed integer.